The dispatcher code that builds and reads function blocks is hard to follow because of names that say nothing or point the wrong way, such as a visibility value called "block1", flags named after user-defined names that actually track visibility, and instance-number variables called "b" or "fbKey". Some values are also converted to int even though they probably already are one. I want these names and redundant conversions cleaned up so the code reads truthfully, with no change in behaviour.

When a function block is created here, its InstanceNumber and ExecutionOrder both go through Convert.ToInt32(instId). Assigning instId straight to an int property only compiles if it is an int or implicitly convertible to one, and I believe it is already an int; if so, the conversion does nothing and just suggests a type mismatch that doesn't exist. A bit further down, a fixed-instance PID rule computes the block's visibility in a local called block1. It starts as the type's Visibility as an int and, when that is non-zero with the lowest bit set, has the Headertreatment value subtracted. The name block1 hides all of that, so I'll call it visibilityValue. The redundant re-read inside the if is odd, but I'm keeping the logic as it is, because this pass is meant to be naming only. The other dispatchers get the same kind of treatment: isUdnWritten becomes isVisibilityWritten, geometry becomes pcmVisibility, DHLClone becomes isDefaultSheetPassDone, and so on.

The only risk is changing meaning by accident. I need to make sure each renamed local is replaced at every use, and that no rename shadows or collides with another name in the same method, for example fbKey next to the string fbkey. A test should confirm that a newly created block has the same InstanceNumber and ExecutionOrder as before. It should also check that Visibility comes out the same when the type's visibility is zero, is odd (Headertreatment subtracted), or is non-zero and even (copied as it is).